When a lot of time passes in one step, for example after the game has been away for a while, the life skill regains only one life, however many recovery periods have gone by. Every full period in that time should regain a life, up to five.

Right now Elapse checks once whether mLife is under 5. If so, it hands the whole time to base.Elapse, which clamps TimeRemain at zero. If the timer reaches zero, one life comes back, TimeRemain may be reset to GameDefine.DT_LIFE_RECOVER, and whatever time was left over is lost. So a gap that covers several periods still counts as a single life.

I plan to loop while mLife < 5. Before each call to base.Elapse I read the seconds left on TimeRemain. After the call I take that amount off time, so the next pass only gets the leftover. When the timer stops short of zero I break, which leaves the partial progress in the timer. The loop keeps the exact-zero check that the clamping relies on, and I don't need to recompute the clamp myself.

This assumes time is in seconds, which is probably true but worth checking. I also need to make sure TimeRemain really does get reset while lives are still under five. Otherwise the timer would sit at zero and the loop would keep adding lives with no time passing. A test should start from a low life count, elapse several periods plus a fraction, and pin down three things: the life count rises by the right number, it stops at five, and the fraction remains in TimeRemain.